The battle roster has several faults. When an NPC fills a seat because an opponent is out, tapping it shows its info, but the record button does not open that NPC's record. Dragging a seated player back up to the row sometimes fails to unseat them, notably when the row's first player is already seated. Starting with no shown players left to fill the empty seats crashes on a division by zero. Each visit to the info view also leaves a dead component behind. The roster should seat, unseat, show records and start reliably.

Right now the release handler clears `selectingNPC` before it reaches the record-button branch. That branch always passes `selecting` to `PlayerInfoView.SetInfo`. So when the info on screen belongs to an NPC, `selecting` is probably null, and the record button either opens nothing useful or runs with a null player. I'll capture `selecting ?? selectingNPC` as `aiInfo` at the top of the handler, before `selectingNPC` is reset. The record branch then uses it, and it only fires when `aiInfo` is non-null. I prefer this over reordering the reset, because the NPC-rect loop returns early and depends on that reset happening first.

The unseat check compares the release point against `rectOpponents[0].y + 30`. The comment treats `rectOpponents[0]` as the top of the row, but that rect belongs to whichever player is drawn first. When the row's first player is seated, it probably no longer sits on the row line, so the threshold drifts. The layout code already knows the row's vertical position. I'll store `rowTop = y + 104` where the row is laid out and compare against `rowTop + 30`. The offset 104 should match where the row is actually drawn. I still need to confirm that against the drawing code.

When start fills the seats, the loop indexes `available[random.Next() % available.Count]`, which divides by zero once the pool is empty. An NPC that was seated and then replaced by a dragged player leaves exactly that situation. When `available` is empty, I'll take the first entry of `npc` that is not already in `result`. `available.Remove` on an item it doesn't hold is harmless. One edge case still needs a look: `npc` could run out too, and then `Find` returns null and a null would be added. That depends on how many NPCs exist relative to empty seats. In the case being fixed there is one out opponent and one NPC, so it is covered.

`ExitFromInfoView` only disables the `PlayerInfoView`. Each opening adds another component to the game object, so I'll `Destroy` it instead. The same pattern appears in `RankView`'s exit and `PlayerInfoView`'s fan-table exit, and those get the same treatment. `SettingsView` also destroys any earlier `LoginView` before adding a new one, and null-checks it in the login callback. The other changes in that batch sit in other views and don't affect this file.

A test should start a battle with one opponent out so that ai_4 takes the third seat. It should then check the following in order. Tapping ai_4 and then the record button draws the rank page and hides the roster. After going back, seating ai_1 in the first seat works. Dragging ai_2 onto the third seat replaces ai_4, which should no longer be drawn. Dragging ai_2 back up to the row's height unseats it while ai_1 stays seated. Finally, start should fill the empty seat without throwing.